The feedback processor reads the video and audio route numbers from fixed positions in the incoming string, so it only works when a "~01@VID " or "~01@AUD " reply sits at the very start of the buffer. If anything comes before the reply, such as stray bytes or the tail of an earlier message, all four outputs read the wrong characters and usually drop to 0. Feedback should be parsed relative to wherever the reply prefix actually appears, so panels show the real routes. Replies that already start at position 1 must keep giving the same results.

Right now, once Find reports that "~01@VID " is somewhere in IN$, the handler takes one character each from absolute positions 9, 13, 17 and 21. It runs each through Atoi and writes the results to OUTV_FB_1 through OUTV_FB_4. The "~01@AUD " branch does the same for OUTA_FB_1 through OUTA_FB_4. The test only asks whether the prefix is present. It does not ask where it is, but the reads assume it begins at position 1.

That mismatch is the bug. When a line break, a leftover fragment or any other byte comes before the prefix, the match still succeeds, but each Mid reads a character shifted by the same amount. Atoi of a field with no digits gives 0 and the output is written anyway, so a reply with leading bytes can set the feedback to 0 or to a wrong route number. No error shows.

My fix is to anchor each read on the value Find returns. The prefix is 8 characters long and Mid is 1-based, so the first field is at Find + 8 and the others at Find + 12, + 16 and + 20, keeping the fixed 4-character field spacing. When the prefix is at position 1, Find returns 1 and these resolve to 9, 13, 17 and 21, so well-formed replies behave exactly as before. I could strip everything before the prefix first, or store the Find result in a local. I'll call Find inline instead. It keeps each read self-contained, leaves IN$ unchanged, and matches the form I'm using for the same fix in the related modules: the "@VID" + 5 reads, the "@AUD-LVL" + 13 and + 14 reads, and the TORBEVEL "~01@VID " + 8 read. Calling Find several times on a short buffer costs little.

Some edge cases. Find returns the first match, so if the buffer holds two replies, the first is parsed. That seems acceptable, but I should confirm how IN$ is filled. If the prefix is found near the end of the buffer, the later Mid calls can run past the end. They would return a short or empty string, and Atoi would turn that into 0. That is the same failure the comments already describe for short replies, not a new one. TEMP$ is 28 characters and only ever gets one character here, so it is fine. But the input is also sized 28, and with the reads now relative to the prefix, a reply that starts late may lose its last fields. That is worth keeping in mind, though I won't change buffer sizes in this pass.

The comments need updating too. The note above the first VID read and the note in LogosSplusInitialize about the 28-character TEMP$ both talk about absolute positions. They should describe offsets from where Find located the prefix. The sibling modules need the same edit, with their own offsets.

For tests I want four cases. First, a reply starting exactly with "~01@VID " and one with "~01@AUD " must give the same eight outputs as the current code. Second, the same replies with leading bytes must still give the correct digits. Third, a reply cut off after the prefix must drive the missing outputs to 0 and not read unrelated bytes. Fourth, a buffer holding only the audio prefix must still fall through to the audio branch and not the video one.